Every test that simulates reopening the game repeats the same two steps: relaunch, then click Play to get back into the room. This boilerplate appears across the babies, pets, toys, shop and machine suites. Tests should be able to say "re-enter the room after a restart" in a single clear step, so the restart sequence is defined once and can change in one place.

Right now each persistence check calls TestGame.Relaunch(1) and then TestGame.Do("click Play") before reading World.instance. BabiesTests does this twice: in the egg-timer test and after the egg-drag test. PetsTests, ToysTests, ShopTests and MachineTests repeat the pair too. If the startup flow ever changes, for example with an extra screen or a differently named button, every one of these call sites breaks. I will add TestGame.EnterRoom(bool). Passing true covers the relaunch case. It probably also leaves room for entering without a relaunch, which I still need to confirm against the other callers. I'll swap each relaunch-plus-click pair for EnterRoom(true) and leave the assertions that follow untouched.

The helper has to do exactly what the old pair did. It must relaunch with the same argument 1 and then click Play. Otherwise the saved-data checks would quietly change meaning. Those checks cover the egg timer being done, the GrowUp icon, toy positions, owned shop items, and the machine still working. I should also search the remaining test files for any leftover Relaunch-then-Play pairs and convert them too.